Unzipping fails when an archive holds a nested file, such as "sub/d.txt", with no separate entry for its folder. Such archives are common, so extraction should create the missing parent folders on its own and write the file to its proper path.

Right now the extraction loop in the zip utility creates directories only when it meets a directory entry. For file entries it calls File.Create(filePath) directly. That works only if an earlier entry already made the parent folder. Many archive tools leave out explicit directory entries, and then File.Create probably throws because the directory does not exist. The simplest fix is to call Directory.CreateDirectory(Path.GetDirectoryName(filePath)) just before creating each file. That call does nothing when the folder already exists, so archives that do carry directory entries behave as before. I'd rather do this than pre-scan the entries and build all the folders up front, which is more work for the same result.

The existing unzip test should gain a case where the archive is built by hand with ZipOutputStream and holds only a "sub/d.txt" entry with a single byte. It then checks that extraction yields flat/sub/d.txt containing "d". While I'm in this file, I'll also swap the disposal order in the zip-writing finally block so the ZipOutputStream is closed before the underlying file writer.